The rate-limit grid on the token property page mishandles several cases. When a row's action is switched to "Permanent" and back, the lockout span that comes back is shared across every row and page, so one row can get another row's old value. Changing the time unit more than once while the combo is open converts from the wrong base unit, and an empty lockout span crashes the conversion. Non-numeric failures or spans can also reach the save path. Each row should keep its own values, unit conversions should stay correct, and bad input should be rejected with a clear message.

The page keeps a static string, lockoutSpanBeforeChange, that the action-combo handler fills only while it is null or empty. Because it is static, every page instance shares it, and because it is set only once, it holds the first lockout span ever seen. When a user picks "Permanent" on one row and later picks something else, the handler writes that stale value back into the cell. On any other row, or after a second round of edits, the restored value is wrong. The field's own comment already describes this first-one-wins behaviour, which is the bug.

I want the saved span to belong to the cell. A DataGridViewCell has a Tag, so I can store the value on lockoutCell.Tag. Saving only when the cell is not ReadOnly keeps the real value: once a row is Permanent the cell is made read-only, and leaving the Tag alone at that point stops the placeholder from overwriting the span I need to restore. A per-row dictionary would also work, but it would need keys kept in sync with row insertion and deletion. The Tag travels with the cell for free. With this in place the static field goes away.

The time-unit handler works out the old unit from secUnits.Value. Its comment assumes the stored value still holds the previous unit while the editing combo is open. That holds for the first change. If the user picks Minutes and then Hours without leaving the cell, the spans are already in minutes while Value may still say the original unit, so the second conversion uses the wrong multiplier. I will record the multiplier I last applied in secUnits.Tag in each switch case, read the Tag first, and use the Value-based lookup only when the Tag is null. I also need to fix the comment to match. Separately, a Permanent row, or a new row, may have an empty lockout cell, and Convert.ToDouble on an empty string throws. I will treat a null or empty span as 0 in that case. The time span is still converted as before.

On save, the dirty branch writes straight to the registry under Software\GalteMex\Rate Limits. Those values probably get parsed elsewhere, so I will check every row first. LockoutSpan is skipped when Action is "Permanent", and TimeSpan and Failures are always checked. If any of them fails, I show a message and return false so nothing is written. I catch FormatException and OverflowException. Convert.ToDouble and Convert.ToInt32 on a null string return 0 rather than throwing, so an empty cell passes this check. That is not a new gap, but I will note it. Whether the grid's placeholder new row counts as a row here is also worth a look.

Beyond the save path, nothing else should depend on the removed static. A search will confirm that, along with a check that the C# extension IsNullOrEmpty was used only there.

Tests should cover these cases. Toggling Permanent on two different rows should restore each row's own span. Changing the unit twice in one edit session should give values that match a single direct conversion. A unit change on a row with an empty lockout span should not throw. Saving with letters in Failures should show the message and leave the registry untouched. A Permanent row with a non-numeric lockout span should still save.